PageSettings exposes many of its fields twice: once under the real name and again under unclear aliases such as class27_0, class29_1, bitmap_0 and rectangle_0. Callers use the unclear names, which makes the screens and the configuration validator hard to read. Every caller should use the descriptive names, and the unclear aliases should be gone.

Right now PageSettings has a block of read-only properties, introduced with the comment "Other names of the fields above." Each one simply returns a field. The mapping is class27_0 and class27_1 to ObservationCities and RegionalCities, class29_0/1/2 to HomeCity, CurrentConditionsCity and CurrentConditionsBackupCity, string_1 to ExtendedTitle, class8_0 to Overlay, class10_0 to OutlookMap, bitmap_0 to RegionalMap, and rectangle_0 to ViewBounds. The screens reach these through DrawHelper.class34_0, so seeing something like class29_2 tells a reader nothing about what it is.

I'll point each caller at the public field directly and then delete those ten aliases. I'm keeping the other aliases, such as ObservationLocations, RegionalLocations and TravelLocations, because they already have clear names. I need to search the whole project for any remaining uses of the deleted names. Since each alias only returned its field, behaviour should stay the same. Building the project is the check: a missed caller will fail to compile rather than misbehave.